When the earthquake gem booster goes off, the multiplier boost on the stones it removes is not applied reliably. Its own tile and each tile in its blast area should get the boosted value exactly once before the stones are removed. This matters because otherwise scoring is wrong.

In the activation path the booster marks its parent stone as Triggered, then calls SelectMultipliers( pos ) before it iterates the surrounding tiles and calls DeselectedByBomb on each one. The wasMultiplied field exists to stop multipliers being applied twice. Its comment says both the preview and the activation can reach SelectMultipliers. Depending on SelectMultipliers ties the outcome to that shared helper and to whatever state the preview left behind, so the removed stones may not carry the boost I expect. I want activation to own the boosting itself.

So I check wasMultiplied once and keep the result in a local. If it is still false, I set it and call ApplyMultiplierToTile on the booster's own tile with true, which is probably its "origin" variant. Then I apply ApplyMultiplierToTile to each tile inside the existing IterateTiles callback, before DeselectedByBomb. That way the boost lands during the same pass and no second walk over the tiles is needed. Capturing the flag in a local matters because the callback runs after the flag is already set.

It still needs a look whether SelectMultipliers or the preview also sets wasMultiplied. If it does, activation after a preview would skip the boost. I should also check that the own tile is not boosted twice when IterateTiles visits it. A test should trigger the booster twice and confirm each stone's value rises by the multiplier only once.